In the whip lash simulation, the world-scale factor is passed through the swing, roll-out and free-integration steps under the single-letter name `s`. It sits next to `seg` and `since` and is easy to confuse with them. The comments in those same methods already call it "scale", for example "SnapKick × scale × f" and "9.81 · scale · h²", so the code and its explanations don't line up. I want the parameter to read as what it is, everywhere it is used, with no change to how the whip behaves, so the physics is easier to follow and review.

Today `Simulate` takes `dt`, `anchor`, `handleFwd`, `seg` and a float `s`, and forwards `s` unchanged into `Roll` and `Free`. Inside these methods `s` multiplies the snap kick applied to the tail points through `_prev[i]`. It also multiplies the loop radius lerped between `LoopStart` and `LoopEnd` in `Roll`, and the gravity magnitude in `Free`, where the displacement is `9.81f * s * h * h`. So `s` is plainly the world scale of the whip. The nearby comments already call it "scale", but the identifier doesn't, and a lone `s` beside `seg` and `since` reads badly.

The fix is a pure rename of the parameter to `scale` in the three private static signatures: `Simulate`, `Roll` and `Free`. Every use inside their bodies follows. That means the kick line, the `loop` computation, the `pull` vector, and the two call sites in `Simulate` that pass it on. I considered a longer name like `worldScale`. I chose `scale` instead because it matches the comment text word for word, so the formulas in the comments and the code read the same.

Before renaming I want to be sure nothing else in these bodies is already called `scale`. Otherwise the parameter would shadow it or cause a compile clash. Within these methods I find no such local. If the class has a static field named `scale`, the parameter would hide it inside these methods, and I still need to check the rest of the class for that. Since the parameters are positional and the methods are private, callers elsewhere in the class are unaffected by the name. The caller of `Simulate` still needs a quick look, though, only to confirm it passes the value in the same position.

I'll keep the order and types of the arguments exactly as they are. The `Free` call keeps `since >= 0f` and `restWeight` in their places, so the behaviour is identical. Nothing numeric changes: the `SnapKick * scale * f * h` product, the `Mathf.Lerp(...) * scale` loop size, and the gravity term all compute the same values as before.

A test has little to pin down beyond "same output". The useful check is that the whip produces identical point positions before and after for a fixed `dt`, anchor and scale, through a roll phase and a free phase. Running the same seeded swing at two different scales confirms the factor still reaches the kick, the loop and the gravity terms. That guards against any use site that was missed and, through shadowing, silently bound to something else.